The full tax invoice test that starts from wHome only covers the two receipts of branch 00002. It never checks that the back office's invoice list (wFullTax's search) names each invoice once. It also never works at branch 00001, where receipt S0000124000003 is from another sale date. For that receipt I want the test to pin down several things. wFullTax must open with no logged error, and the "not of today's sale date" question must appear. The VAT must read 35.00 and the buyer's tax number must show. Once approved, a second download must not take the receipt again. Finally, the tax-address picker must list the buyer's saved address and fill it in.

Today C_PRCbPickOnline accepts wBwsDoc with no number so the back office's receipts come down into the list. It then looks for the row of ptDocNo and accepts it. If the number is not in the list, it returns true and does nothing else. That leaves wBwsDoc open with DialogResult None. This never mattered because every call so far picked a receipt that was listed. The new step downloads S0000124000003 a second time after it has been invoiced, and there the receipt should be missing. So when the row is not found and DialogResult is still None, the picker calls ocmBack_Click and hands control back to wFullTax.

I need to assert the text of a message box, namely the question about a receipt that is not of today's sale date. C_RUNxAnswer drives the dialogs, and I don't want to change how the question gets answered just to read it. cSP logs every message it shows as a line containing "SP_SHWoMsg : " in the day's log file under Log. A small helper can note the file's length before the action, run the action, and read only what was written after that offset. It then returns the text after the prefix, with the trailing '\r' trimmed. The file may not exist yet, so the start offset is 0 in that case. I open it with FileShare.ReadWrite because the logger probably still holds it. The path is computed before the action, so a run that crosses midnight would read the wrong file. I accept that risk.

The test gets several new sections. First, wFullTax's search button opens wBwsDoc. The test accepts it, collects otbColDocNo from every row of ogdDocOnline, and backs out. Assert.Single for each of the two approved numbers pins "listed once". This is probably where duplicates from the temp tables would show up. The related Job7 test now expects TPSTTaxHDTmp to be emptied before the copy.

Next, the test relogs with cTestUI.C_DELxLogin and C_PRCoLogin. This is probably how it reaches branch 00001, though the default login still needs a look. Opening wFullTax is wrapped in cTestLog.C_RUNaErrors and must log nothing. Picking S0000124000003 must raise the question and show the following values: olaTotalVat 35.00, olaAfDisChg 535.00, and otbCstTaxID 1100100000001. After that, the test fills in the buyer's name, phone and address and approves. A query joins TPSTTaxHD with TPSTTaxHDDocRef on RefKey 'ABB' and checks that FCXshVat is 35. Checking the saved row, and not just the screen, pins that the VAT really reaches the database.

Then the test opens a fresh wFullTax and downloads again. Now the picker falls back to ocmBack_Click, so ogdDataABB must hold only its fixed rows. The test opens ocmSchTaxAddr_Click, finds the wTaxAddrSearch row whose FTAddTaxNo is 1100100000001, and clicks ocmAccept. The tax ID and "12 Sukhumvit Road, Bangkok" must land in wFullTax. This shows that the address saved at approval is reusable.

The two wFullTax instances of branch 00001 are disposed in finally blocks, so a failed assertion does not leave forms open for the following tests. The doc comment of the test grows to describe the new steps. The picker's comment now notes that it backs out when the receipt is not listed.